Many C# files in the LittleEmpire2 client, including this HTTP message handler, pile up using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces compiler and IDE warnings. The headers should list only the namespaces actually used, and behavior must not change.

This handler opens with a long block of using directives. Several of them look stale: LittleEmpire2.Common, com.zenmera.framework, LittleEmpire2.GameLogic.WorldMap, the turntype proto namespace, and three Assets.Scripts namespaces (WorldMap, GameState, Data.Reader.BuildingProps). LittleEmpire2.GameLogic.GameState also appears under its non-Assets name, so the Assets.Scripts GameState import is probably a leftover from a namespace move. I plan to drop only directives that no type in the file resolves through. For each one I will check the body for a reference, or rely on the IDE's unused-import analysis, and I will not guess from names.

Extension methods are the main edge case, because a namespace can be in use without any type name from it appearing in the file. Ambiguity matters too: removing a using can change which type a simple name binds to, or break a build that only compiled under one configuration. The same cleanup covers many other files. In one building file, the now-unused SampleBuildingComp import goes along with a change from a casted BuildingStateType value to LogicObjStateID.BuildingTransforming, and that call needs a separate look. There is no behavior here to test. The check is that the project compiles cleanly on every build target and that the import warnings are gone.